The GvG top screen misbehaves after the final round's tally completes. The "GvG over" notice is timed against the wrong end date, so it can appear too early or too late. Refreshing the top data rebuilds the horizontal description scroll view by tearing it down rather than refreshing its pages. Opening the top screen also resets the ranking-start state. I want the notice tied to the just-finished GvG's final round, refreshes that cleanly replace the pages, and the ranking state left alone.

Today `Start` sets `WebSocketManager.Instance.IsRankingStart` to false every time the top screen opens. That probably clobbers ranking state that is owned elsewhere, so I'm dropping the reset. I still need to check who else sets that flag. When `GvGStatus` is 本戦集計完了, the code compares NTP now against `TopDto.SecondEndDate`. In that state the top DTO probably already describes the next GvG, so the over notice belongs to the previous one's final round. I'll compare against `TopDto.PreviousGvGMasterDto.SecondEndDate` instead. I should confirm that `PreviousGvGMasterDto` is always populated in this status, or a null dereference will break `Start`.

In `SetTopData` the scroll view is handled with `Destroy` and then `Create(count, list, callback)`. Destroying the controller's view on each refresh is heavy-handed. I'd rather empty its contents with `ClearContents` and rebuild through the coroutine `CreateScrollView`. That call takes the item list, the `TopDescriptionPrefab` and the setter, and with the scroll-view API now taking an explicit `ScrollViewType`, this page passes `Horizontal`. The join and member confirm screens pass `Vertical`. I start the coroutine without yielding, so the header title and `GvGTopHeaderController.Set()` still run right away while the pages fill in. The descriptions list stays a copy, so the status page is inserted only once per refresh. A test should cover two things. The over notice should appear only once now is past the previous master's second end date. Calling `SetTopData` repeatedly should leave exactly one set of pages with the status page first, without duplicates.